On the design-stage (_SJ) qualification list, deleting an entry removes it from the ordinary ZLJX list and rewrites QualificationZLJX.xml. The _SJ data and its own XML file are left unchanged, so the deleted entry comes back on reload, and the other list can lose data it should keep.

The control also leaks resources as it is used. A Graphics object is left undisposed each time the label is sized. The add dialog is not always disposed. A disposed control stays reachable through a static status event.

Deletes should act only on the _SJ data, and these resources should be released.

Everything else in this control works with the _SJ data. It takes the upload type from "EQ_Qualification_ZLJX_SJ" and opens FrmAddQualification with "QualificationZLJX_SJ". The delete path is the exception. It calls Remove on OperationData.QuaZLJXList and serializes that list to QualificationZLJX.xml. The fix is to point both the removal and the serialization at QuaZLJXList_SJ and QualificationZLJX_SJ.xml, keeping the "Qualifications" root name. The row object comes from the _SJ list, so Remove on the wrong list most likely did nothing. The harm is that the wrong file gets rewritten while the _SJ file is never rewritten.

The leaks have separate causes. When the label text is set, CreateGraphics() is called inline and its result is never disposed, so I wrap it in a using block and keep the measurement and the 20→25 / +4 padding logic as they are. For the dialog, the comment says the handler's finally disposes it. That only runs if EventReturnQualification fires, so a cancelled dialog is never disposed. Disposing refrm right after ShowDialog covers both outcomes. A second Dispose on a form that the handler has already disposed is harmless, but I still need to check that the handler does not use refrm after it returns.

The static event QuaZLJXCard_SJ.UpStatus holds a reference to this control through this.Upstatus, probably subscribed in the constructor. In Dispose(bool) I unsubscribe it when disposing is true. Removing a freshly constructed delegate for the same target and method matches the existing one. I still need to confirm the subscription uses exactly that method and happens only once. Tests should check that deleting an _SJ entry updates QualificationZLJX_SJ.xml and leaves QualificationZLJX.xml unchanged. They should also check that raising UpStatus after the control is disposed no longer calls into it.